When the rotation handle is oriented by a transform, for example on a rotated model, dragging it does not follow the mouse. Mouse positions land on the wrong plane, so the rotation angle is off. Dragging should track the mouse on the circle that is actually drawn.

The point-mapping method gets a ray from SceneView.GetRayFromCamera. It intersects that ray with a plane through the given position, using `axis` as the plane normal. `axis` is probably the handle's axis before any transform is applied. The handle's circle is drawn in world space, so once a transform rotates it, the drawn circle and the intersection plane no longer match. The mouse is then projected onto a tilted plane, and the angle worked out from those points is wrong. When the ray is nearly parallel to that wrong plane, the intersection may also fail or jump.

The handle already keeps a world-space axis in `_rotationAxis3D`, so I'll use that as the normal and update the doc comment to say so. Rotating `axis` again on every call would duplicate what the handle already holds. I still need to check that `_rotationAxis3D` is refreshed whenever the handle's transform changes, which may mean changes elsewhere. A test should rotate the target and then drag the handle. It should check that the mapped points lie on the plane whose normal is the world axis, and that the resulting angle follows the mouse.